The IP Protection tunnel probe always connects to its built-in address, and nothing lets us point it somewhere else. In test setups and on networks where that address is unreachable or unwanted, this gets in the way. We want a flag file in the flags folder that supplies a different probe address. The built-in behaviour stays when the file is absent or holds nothing usable.

The flags class reads marker files from the flag folder in a long chain of `if (file == "...")` blocks. Some of them carry a value. `ResolverCandidates` is read from its file, and the `UseDogfoodResolver` block reads its value inside a try/catch that logs the error message instead of throwing. Each value-bearing property is reset to null at the start of a refresh, so deleting the file clears the override on the next `Refresh`. The probe address fits this pattern, so I add a `TunnelProbeAddress` string property. I null it in the reset block with the others and handle a new file, `tunnel_probe_address.flag`, in the same guarded style as the nearby flags.

I don't store the text raw. I trim it and run it through `IPAddress.TryParse`, and keep `address.ToString()` only when it parses. This way a stray newline is trimmed away, and a hostname or junk leaves the property null and the probe keeps its built-in target. It also means callers always get a normalised literal. I log the resulting value either way, so a rejected file shows up as a null in the log. I/O errors go to the catch and are logged with the message. The probe code itself still needs to read `TunnelProbeAddress` and fall back when it is null; I need to check that where the probe connects. A test should write the file with surrounding whitespace and expect the trimmed address. It should write garbage and expect null, and delete the file, refresh, and expect null again.